When one DBF connection is assigned from another, the copy keeps the database path but loses the source's collating sequence, so its connection string lacks the CollatingSequence setting. A copied connection should carry the same collating sequence, since that setting affects sorting and comparison.

TDBFConnection.Assign calls the base ODBC Assign and then copies FDatabase from the source, but it does nothing with FCollatingSequence. After Assign, the copy probably still has its default or empty collating sequence. So a connection set to "Machine" yields a copy whose connection string has no CollatingSequence part. The fix is to copy FCollatingSequence alongside FDatabase in the same override. That matches how FDatabase is handled already, and it keeps the DBF-specific fields inside the DBF class instead of pushing them into the ODBC base. Any other DBF-only fields in this class probably deserve the same check.

For the test, I set prDatabase and prCollatingSequence on a source connection, assign it to a fresh one, and assert that the copy's GetConnectionString ends with ";CollatingSequence=Machine". Both objects are freed in a finally block. Using a non-default value like "Machine" means the test fails if the field is left unassigned.